The grid-entry test for the order form covers ordinary sale lines and supplement lines. It does not cover the spread (price-difference, 040207) path. In that path the user picks an existing sale with 选择销售单, types a 价差价格 into each line it shows, and saves. Nothing checks that those typed prices produce the right line amounts and the right goods total, or that the spread is stored with its own detail lines. Please extend the test to cover spread sales so this path is protected from regressions.

The existing test creates a cash sale and a supplement by typing into the grid. It then asserts on the stored Sales and SalesDetail rows. For example, the second sale's GoodsAmount is 350 and its detail amounts are 200 and 150, ordered by Code. Spread sales use a different form status, AddSpread, and a different binding step. The form gets its lines from an existing sale, and the user edits SalesPriceA rather than quantity. None of that is exercised here, so a broken spread handler would go unnoticed. I am widening this test rather than adding a new one because it already has the dictionary setup, the FrmSaveDraft dialog watcher and two stored sales that a spread can point at.

My plan is to take the first stored sale and open a fresh FrmAddEditSales with FormStatus set to AddSpread. I will call its BindDataToSpread with the result of OrderManageLogic.Instance.GetSalesDataSearch for that sale's SalesID and CustomerID, with IsSpread true. That stands in for the user choosing the sale in 选择销售单 without driving the picker dialog. Then I type 10 and 20 into SalesPriceA on rows 0 and 1 of dgvSaleDetail. The comment assumes the bound lines have quantities 2 and 3. If so, the amounts should come out as 20 and 60, and txtGoodsAmount should read 80. I still need to confirm those quantities against the first sale's seeding, and that GetSalesDataSearch returns rows in that order.

There is a gap to cover. The earlier sales only get a delivery-area name typed in, with no district ID, so the spread copies no district and saving would probably fail validation. I set DistrictID to 1 and the text to 城区 on sbxDeliveryArea before calling btnSave_Click. After a DoEvents I close the form.

The assertions should pin down three things. First, the per-line amounts computed from the typed spread price. Second, the header goods total. Third, that saving adds a third Sales row, whose SalesDetail rows, ordered by Code, carry 20 and 60 and nothing else. That last check shows the spread is saved alone, with its own lines, and not merged into the sale it references. The row-count assertion includes the watcher's messages, so a validation dialog explains a failed save. Reading the new sale at index 2 assumes rows are stored in insertion order, which the existing assertions already rely on.

I am renaming the test to mention spread lines as well, since it now covers three kinds. No production code changes for this, only the test.